Songs added through the program's own paths (the file menu, the Add button, the play timer) have no tests for opening, looping, list advance or MIDI with the media player engine. A Unix-style path like "/song.wav" also gets a "\" put in front of it. Add end-to-end play tests and keep leading "/" paths as they are.

The new play tests need a small MIDI file, and the test class that holds the native tests already has a helper that builds a format 0 standard MIDI file: one track at 480 ticks a quarter note, with a tempo of 500000 and a GM reset SysEx ahead of the track. That helper is Private Shared, so another test class can't call it. I'd rather widen it to Friend than copy the header bytes into a second place, where the two copies could drift apart. Friend keeps it inside the test assembly, and nothing else in this class changes.

The MIDI play test writes a single 960-tick note, which is one second at that tempo. It should pin that down: the song time is 1.0, the list row shows "00:01", and the player's position moves forward after a pump. In the song loader, the rule that adds "\" in front of a name has to leave a leading "/" alone, or paths like "/song.wav" break when the program opens them.